In the data grid's column-header context menu, clicking the search item flips the check mark but never turns column search on or off. Also, a grid with configured columns still shows every auto-generated data column alongside them. Search should toggle for real, and configured grids should show only their configured columns.

The search menu item's Click handler reads the column binding and sets search.IsChecked to the negation of ColumnBinding.CanSearch. It never writes CanSearch back, so the stored flag stays the same. The menu check simply disagrees with it from then on, and search itself never changes. I'll assign the negated value to CanSearch and then mirror it into IsChecked, so the flag and the check stay in step. The null guard on the binding stays as it is.

In InitColumns, the grid keeps whatever AutoGenerateColumns setting it had. Configured columns then sit next to columns generated from the data. I'll set AutoGenerateColumns to columns.Count == 0, tying it to whether any column settings exist. An empty list, such as for tables with no default columns, still falls back to generating columns from the data. A test should check both cases, and should check that clicking search twice returns CanSearch to its original value.